In 3D LiveSection mode, with "clip outside section" enabled and a two-point temporary line, the render path never uses the clipping shader, so geometry outside the live section stays visible. The clipping shader should be used whenever the live section has a valid clipping box.

In the render code, `clippingBox` is set to null just before the check and nothing assigns it afterwards. The inner condition needs `clippingBox != null && clippingBox.IsValid`, so it can never pass. As a result `flag1` stays false and the plain RGB shader is always picked, even when every other requirement is met. The `ParentView is ICrossSection` test only checks the type and keeps no reference to the view.

The fix is to bind the view with a pattern variable, `crossSection`, and read the clipping box from `crossSection.SectionView?.LiveSection?.ClippingBox`, assigning it inside the condition. That puts the value into the same `clippingBox` local, which the `if (flag1)` branch below probably uses to set the shader's clip planes, so nothing else needs to change. The null-conditional chain means a missing SectionView or LiveSection falls back to the RGB shader instead of throwing. A test should check that the clipping shader is chosen with a valid box and not chosen when the box is null or invalid.